Generated Word documents come out wrong in three ways. Text styled with a font size appears at half the requested size. Replacing text in a template can produce a document that Word flags as damaged or shows with the wrong formatting, because the run ends up with misplaced or duplicate formatting. Processing a paragraph that holds a floating (anchored) picture rather than an inline one crashes. Sizes should match what callers ask for. Replaced text should keep the run's other formatting and stay valid. Paragraphs with non-inline drawings should be handled without errors.

When a style carries a font, the code writes `FontSize.Val` straight from `style.Font.Size`, and the text-replacement path does the same with `newTxtObj.Font.Size`. The existing comment already admits that this value is in points while Word reads `FontSize` in half-points, so a 12-point request renders at 6. I'll double the size and round to a whole number in both places, since the attribute expects an integer count of half-points. Sizes such as 10.5 then map exactly to 21. Sizes that don't land on a half-point are rounded to the nearest one, which can't be avoided. I'll fix the comment to say the value is now in half-points.

In the replacement path, `text.Parent.AppendChild(new RunProperties())` puts a fresh properties element after the run's text. The schema needs `RunProperties` to be the run's first child, and a run can have only one. A run that was already formatted ends up with two elements, and the second sits out of order. That is probably what makes Word complain or drop the new formatting. One option is to delete the existing properties and build new ones. That would throw away italic, underline and anything else the template set. Instead, I'll reuse the existing `RunProperties` when there is one, and otherwise prepend a new one. Then I'll assign through the typed setters: `RunFonts`, `FontSize`, `Bold`, `Color` and `Highlight`. Those setters replace a matching child if it exists and keep children in schema order, so only the properties we mean to change are touched. One limit to note: if the new object isn't bold, an existing `Bold` is left as it is.

The image loop walks `paragraph.Descendants<Run>()` lazily while its body looks up image parts and probably changes the tree. Changing an element while its lazy descendants are being enumerated can skip nodes or throw. Materializing the runs with `ToList()` before looping avoids that. Also, `drawing.Inline` is null for anchored drawings, so the chain to `Graphic.GraphicData` throws a NullReferenceException. I'll make that chain null-conditional and `continue` when no picture is found. Anchored images are simply left alone, which matches what the loop already does for runs without a drawing. Supporting anchored pictures properly would be a separate feature.

I can't be sure from this method alone whether other code writes `FontSize` the same way, so the rest of the project still needs a search for similar point-valued writes. The first style method already appends into a `runProperties` it owns, so only its size conversion changes.

Tests should check the following. A 12-point font produces `Val` "24", and 10.5 produces "21". Replacing text in a run that already has `RunProperties` with italic leaves exactly one `RunProperties`, as the first child, still holding the italic plus the new font, size and colour. A run without properties gets one prepended. A paragraph containing an anchored drawing is processed without throwing, and inline images in the same document are still handled.